Several view model source files still import namespaces they never use, such as the reports entities and managers, common resources and the sales view models. This clutters the files and suggests dependencies that don't exist. The unused imports should go, with no change in behaviour.

This file's header imports Palladium.Common.Resources, Palladium.Reports.Entities, Palladium.Reports.Managers and Palladium.ViewModels.Sales. As far as I can tell, nothing in the class body references any type from them. They are probably left over from earlier work. The same pattern appears in other view models: quotation, workshop, accounts receivable and point of sale all import business-service, logger, report and entity namespaces they don't need. I'll clear those in the same pass. I'm deleting the unreferenced directives, and in one file replacing Palladium.Common.Tax with a second NorreLio.Palladium.Common.Tax, rather than letting a tool sort and reformat every header. That keeps each file's change small and leaves the imports that are still needed, such as Palladium.ViewModels.Inventory and HelperClasses, where they are.

The real risk is extension methods. If a removed namespace supplied an extension method, the compiler would either fail to find it or bind to a different overload. The same goes for a type name that only resolved through one of these imports. So the check is a full solution build with no new errors, plus the existing tests. Runtime behaviour should not change at all.